When pure-data colliders are rebuilt from tagged scene objects, two things come out wrong. First, a tagged object that carries its own MeshRenderer has that renderer's transform treated as a child offset and scale. Its own local position and scale are applied a second time, so the collider lands in the wrong place at the wrong size. Second, a PolygonCollider2D with more than one path comes across with only its first path filled in. The extra outlines are lost. Copied colliders should match the source object's placement and every path of its shape.

Right now both collider-building passes take meshRendererItems from GetComponentsInChildren and, whenever there is at least one entry, read element 0's localPosition and localScale as the mesh offset and scale. The comment already notes that a renderer on the tagged object itself comes first. In that case element 0 is the tagged object, and its own localPosition and localScale get folded in as if they belonged to a child. A bush scaled by two with a MeshRenderer on itself would end up with its transform counted twice.

The simplest fix is to fall back to the defaults, a zero offset and a unit scale, when element 0 sits on tagForPureData's own gameObject. I could scan the array for the first renderer that lives on a child instead. But the stated contract is "only element 0 is used", and I don't want to change which child supplies the offset in scenes that already work. So I only extend the existing condition, in both the first pass and the later one, and update the comment.

For polygons, both passes set pathCount and then assign points. Assigning points only fills path 0, so after that I copy paths 1 through pathCount−1 with GetPath and SetPath. pathCount has to be set first so those indices exist. A single-path collider makes the loop run zero times, so it behaves as before.

A test should cover a tagged "Stone" whose PolygonCollider2D has two paths and check that the second path arrives intact. It should also cover a tagged "Bush" scaled (2, 2, 1) with a MeshRenderer on itself and check that the collider gets no extra offset or doubled factor. Related work in the instancer, which draws the right submesh and keeps matrices when buffers grow, goes in with this. I'll leave the rest of the collider setup alone. Other callers that read element 0 the same way probably deserve the same look.